When a host program asks the scope to open a recorded file that does not exist or cannot be read, nothing tells the host that it failed. The failure should reach the host through its error event as error code -1. The user should see an error message that names the file.

Today, opening a file the host points at, through `OpenFile`, probably fails silently when the path is bad. No `ErrorThrown` event reaches the host, so a program driving the scope cannot tell a bad path from a good load. It also cannot show its own message or retry. The form already has an `ErrorBox` with a text box, so the user-facing side probably needs to route the failure there with the file name in the text. The host side needs an `ErrorThrown` event whose `ErrorCode` is -1.

The test I want creates a host and subscribes to `ErrorThrown`. It opens a path under a nonexistent directory, then checks that the code is -1 and that the error box text contains "missing.DSC". Afterwards it disposes the error box so the form's disposal stays clean. I should also check that the file-list handling in the other tests still reports a missing file the same way.